The worker contract screen's checks compare against enum members whose names no longer match the values they are meant to test. One is the internship contribution-account check for calculation condition 43. The other is the agrarian-regime, indefinite, part-time rule that switches the worker's contribution type. Both should reference the members that stand for the intended codes, so the warnings and the automatic switch fire for the right workers and the code builds against the current domain enums.

Today, when condition 43 is applied, the view model asks EmpresaLaboralService.ExistCCCByCentro about the work centre's account using TipoCuentaCotizacionEnum.Prácticas. If no such account exists, it shows a message. Separately, when HasRegimenAgrario holds, the contract is Indefinido, the Jornada is not Completo, and TipoDeCotizacionTrabajador equals TipoCotizacionTrabajadorEnum.RegimenGeneral, it reloads TiposCotizacionTrabajador if needed and moves the worker to a monthly type. The domain enums are probably being renamed or reorganised alongside this. Sibling code moves to names such as CotizacionMensual, SituacionFamiliar.SolteroViudoDivorciadoSeparado and CausaRegularizacion.Causa1/Causa11. The members here need the same treatment: PracticasNoRemuneradas for the account type, and CotizacionPorJornadasReales as the type that triggers the switch.

I only change the compared member and leave the surrounding conditions alone. The null checks on condicionCalculo43.IsApplied and on TipoDeCotizacionTrabajador still guard both paths. The comment above the agrarian rule still speaks of general-regime contribution, and the inline note mentions jornadas reales, so that wording needs a look. I should also check that every other use of the old member names in the project is updated. A test should cover two things. A centre without a PracticasNoRemuneradas account triggers the message when condition 43 is applied. An agrarian, indefinite, part-time contract with CotizacionPorJornadasReales ends up with the monthly type, and a full-time one does not.